The InteractionType and Operator enums carry duplicate alias members, such as SerialPrintTable for SerialPrint and DescriptionProperty for ComponentDescription. Each value therefore has two names, which makes code harder to read and search. Callers should use only the canonical names so the aliases can be dropped.

In InstructionProcessor the description-property branch sets its InteractiveAreaInfo.Type to InteractionType.DescriptionProperty. The serial print path sets it to InteractionType.SerialPrintTable. Both are aliases in the enum, equal to ComponentDescription and SerialPrint. Because the values are identical, moving each call site to the canonical member changes nothing at runtime. Any serialized or compared value stays the same. I rename the call sites rather than keep the aliases marked obsolete, because the goal is one name per value and the aliases add nothing.

Deleting the alias members from InteractionType and Operator breaks every remaining reference at compile time. So the other solvers need the same treatment: SpecialSolver uses NoteProject and NoteProposal, and ElementTextSolver uses Longtext and Component. Any Operator alias uses, like BooleanIsTrue or IsEmpty, probably also still need a look. A clean build is the main check. An existing test that asserts the produced Type values should pass unchanged, since the numbers do not move.